The stat CSV export code is hard to maintain. The header and data row arrays are sized with a bare 11 that is kept in sync with the column list by hand. Stat groups are assigned as raw numbers (0, 6, 7, 8) with no hint of what they mean. Several casts and ToString calls do nothing. I want the export and group assignment expressed in terms of the existing column and group definitions, so that adding a column or reading the grouping rules is not error-prone. The generated CSV must stay byte-for-byte the same.

Right now the CSV writer builds its header and every data row into a string array allocated as new string[11]. It then fills each slot by indexing with (int)CsvColumn values. The header text for each slot is produced with a round trip, ((CsvColumn)(int)CsvColumn.Id).ToString(), which casts an enum to int and straight back before asking for its name. The count of 11 and the list of CsvColumn members are two separate facts that only agree because someone counted. If a column is added to the enum without touching both allocations, the indexer goes out of range at export time.

I'll size both arrays from the enum's own terminator, CsvColumn.COLUMN_COUNT, so the length follows the column list. That member presumably sits after Comment and evaluates to 11 today. I still need to confirm that in the enum definition, because if it doesn't, the output width changes. The header names become plain CsvColumn.Id.ToString() and so on. Enum.ToString gives the same member name either way, so the header row doesn't change.

The group assignment in the stat-loading path writes stat2.Group as 0.ToString(), 6.ToString(), 7.ToString() and 8.ToString(). The comment explains why MPPLY_ stats go to the profile group, but nothing in the code says which number is which. I'll express these as ((int)CsvGroups.GRP_MP_0).ToString(), GRP_MP_6, GRP_MP_7 and GRP_SP_0. The mapping I'm relying on is MP_0 → 0, MP_6 → 6, MP_7 → 7 and SP_0 → 8, and it needs checking against the CsvGroups declaration before I trust it. The int cast matters: calling ToString on the enum directly would write "GRP_MP_0" into the Group column instead of "0", which would silently corrupt the CSV that the server reads. The branch structure stays as is. Multiplayer stats default to MP_0 and are overridden for the MPPLY_ and MPGEN_ prefixes with ordinal comparison. Everything else goes to SP_0.

Two smaller redundancies go with this. The helper near the top returns (Int64)v in its else branch. v is probably already typed as Int64 there, so the cast does nothing and I'll return it as is. If v turns out to be a narrower integral type, the implicit widening still gives the same value. In the row writer, MinValue and MaxValue are null-checked and then .ToString()'d. If they are strings, which the direct assignment into a string array implies, the call is a no-op and can go. The null branch still yields "" in both cases.

I considered going further, for example generating the header by iterating Enum.GetValues over CsvColumn. That would pull COLUMN_COUNT itself into the header as a twelfth entry, or need a filter. Keeping the explicit per-column assignments is clearer and keeps the change behaviour-neutral. The UserData comma-to-semicolon replacement and the other column assignments stay untouched.

A test should export a small stat set and compare the output against a file written before the change. The set should include an MPPLY_ stat, an MPGEN_ stat, a plain multiplayer stat and a single-player stat, plus stats with null and non-null Min/Max. It should assert the header row has the same eleven names in the same order. It should check the Group column reads 6, 7, 0 and 8 respectively as numeric strings, and that null bounds produce empty fields.